The balance sheet and income statement currently list main accounts from every company, not just the one the user is signed in to. They should show only the current company and branch, and there should be screen-level tests that prove it. The account-chart tests already seed "main sections" for company 7 with no statement, which the reports' main lists leave out. That seeding should match what a main group account really is, so the chart tests and the new report tests can share one database without getting in each other's way.

Right now the chart tests' `MainSection` helper first checks whether `Account(id)` already exists and returns if it does. Otherwise it inserts two rows. One is an `Acc_AccountChart` row with `AccountCharChild` "0" and `AccountCharType` 1. The other is an `Acc_AccountDetail` row with `AccountChartID` "0", `AccountTypeID` 1 and `TypeAccount` true, under company and branch 7. Its summary calls this "a main section of the chart". What the reports care about, though, is the detail row: an account parented at "0" with no statement. The new report tests seed their top-level accounts (2, 3, 88, 99) the same way, as detail rows only.

I'm scoping the reports through `SP_Financial`, which will pass `CompanyID` and `BranchID` from the filter, and the report form will fill those from `GlobalVaribal`. Once that is in place, company 7's main accounts cannot leak into company 14's lists. So the helper only needs to describe a main group account, and that is a single detail row. I'll reduce it to that one insert and reword the summary. I'm dropping the existence guard as well, so a repeated id will now fail on insert rather than pass silently. I still need to confirm that every caller uses a distinct id. I also need to run the chart-tree tests that build children under such a section and check they don't depend on the chart row. Probably they don't, because the child's chart row is created by the form itself.

In the test that adds a child and an account under a section, the two assertions on the child are really one fact. One checks the chart row's parent; the other checks the detail row's parent, `TypeAccount` and `AccountTypeID`. I'll fold them into a single `Assert.Equal` so a failure shows the whole picture at once. `System.Data` isn't used in this file, so that import goes.

Other changes go with this. The journal test's cost centre 913 moves to company 9, so the report tests reading company 14 don't see it. The printed-report timer gets disposed properly. The new report tests should pin down several things: only company 14 accounts appear, voucher 14005 of company 141 is excluded, and the unposted receipt and the dates outside March are handled as each report intends.